Several small gameplay bugs need fixing in the main update. The intro cue and the level 4 quake sound can fire more than once while the scroll counter is held. Level 4's curve aliens never get their intended score and stamina, and the same setup overwrites unrelated circle-alien slots. The square-alien live count drains every frame because of empty slots with stale off-screen positions. In Kill'em All, a circle alien that rams the hero and survives is still taken off the live count. Each sound should play once, and the live counts should match the aliens actually on screen.

The scroll counter Game1.deroule only advances under a condition (below 12000, no boss, bloquederoule clear). So it can sit on one value for several updates. The checks for deroule == 10 (cue "t1") and deroule == 881 (cue "fx1") only test the value. Whenever the counter stalls on one of those numbers, the cue is queued again on every update. Game1.deroulep looks like a finer phase that goes with deroule. It is probably zero only on the update where deroule has just reached its value, but I still need to confirm how it is stepped. If that holds, adding deroulep == 0 to both conditions makes each cue fire once. The quake's vibration and rumble logic stays on its own range, from above 881 to below 930, so I leave it alone.

The level 4 setup loop places each alien_type8 slot on the curve with GetPointOnCurve. It then writes score = 1500 and stamina = 6 into alien_type2[i] instead of alien_type8[i]. This is a plain copy-and-paste slip. The curve aliens keep whatever score and stamina they had before, and the circle aliens at those same indices get changed by accident. The fix is to write to alien_type8[i]. Nothing else in that block needs to change.

The off-screen check for alien_type1 runs for every slot, active or not. It tests the slot's last stored position: X below -100 or above 1350, Y above 720 or below -150. An empty slot left outside those bounds passes the test on every update. Each time it sets N to 0 again and decrements alien1nbmax, so the count drains toward zero while aliens are still alive. The guard clamps at zero but hides the drift. I could clear or reset alienxy whenever a slot is freed. That would mean finding every place that sets N to 0, and it is easy to miss one. Checking N == 1 before the bounds test is local and says what is meant: only a live alien leaving the screen gets freed. I'll update the comment so it no longer describes the old behaviour.

In the alien_type2 contact branch, level 29 deliberately keeps the alien alive. The decrement of alien2nbmax, however, sits outside that level check. So each ram in Kill'em All lowers the count for an alien that is still on screen. Moving the decrement inside the same block that clears N keeps the count and the live set in step. toucheheros still runs in both cases, so the hero takes the hit either way.

I also want to check for similar patterns. Other alien types may have the same unguarded bounds check or a decrement split from the removal. That is worth a look, but I'll only change what I can confirm. The boss veil handling is also getting a guard so boss_voile stops going down once it reaches zero. It is the same kind of counter clean-up, handled apart from this file.

For tests, I want the following pinned down:
- Holding deroule at 10 and at 881 across several updates, by setting boss or bloquederoule, plays each cue once.
- After the level 4 setup, each alien_type8 slot has score 1500 and stamina 6, and the alien_type2 slots are unchanged.
- An inactive alien_type1 slot with a stale position out of bounds leaves alien1nbmax unchanged over many updates.
- In level 29, a ramming circle alien keeps both its N and alien2nbmax, while on other levels both are cleared or decremented once.